Resolving the universal (UNC) name of a path on a local, non-network drive currently throws a Win32Exception. A local path is already its own universal name, so it should come back unchanged. That way callers can pass any path without special-casing local drives.

The method asks WNetGetUniversalName for the required buffer size by passing a bad pointer. It then treats any result other than ERROR_MORE_DATA as failure and throws a Win32Exception with that code. For a path on a local disk the API reports ERROR_BAD_DEVICE, because the path is not on a network device. The old comment even lists that case as an expected failure. Callers resolving mixed paths therefore have to catch the exception or pre-filter local drives, yet the only sensible answer for a local path is the path itself.

I'll check for ERROR_BAD_DEVICE right after the size probe and return localPath unchanged. The ERROR_MORE_DATA check and the throw stay in place for every other code, so genuine failures still surface. I could instead catch the exception higher up, but that would mix real errors with an expected case. The ERROR_BAD_DEVICE constant has to be declared with the other Win32 error constants if it isn't there already. Callers that currently catch this exception for local paths probably need a look. A test should check that a local drive path comes back unchanged, and that some other failure, such as an unreachable path, still throws.